In battle, skill panels for the character I control don't behave properly after use. Pressing a panel that is already casting still sends another battle select for it. When a skill's result comes back with replacement skills, the used panel never switches to the replacement. After the skill's effect has played, the panel does not return to being selectable. Panels should be locked while a skill is in use (cast through replacement), take on the server's replacement skill after cooldown, and become pressable again once the action has played out when there is no replacement.

At present the per-frame panel loop checks only the pushed flag and a non-zero skill id. It then sends SendBattleSelect and sets the panel step to CAST directly. It never looks at the step first, so a panel that is mid-cast or cooling down can be pushed and sent again. On the other side, when an action arrives, the code queues attacker, action and target into _actions but ignores action.replaceSkills. When the queued action's show finishes, it only shows damage and removes the entry. Nothing tells the panel that its skill has finished, so the panel has no trigger to leave the in-use state.

I'll guard the push handling by skipping any panel whose getPanelStep() is not SELECTABLE. I'll also swap the direct setPanelStep(CAST) for the panel's changeStepUsing(), so the panel owns its own using sequence. To reach the panel for an incoming action I need a lookup by skill id. Scanning uiBattle.uiControlPanel.uiSkillPanel for a matching getSkillId() is the obvious choice. I'll limit the match to steps beyond SELECTABLE, because two panels might hold the same skill and only the one in use should react. That relies on the step enum having SELECTABLE ordered before the using steps, which I should check in the panel class. The lookup also has to tolerate uiBattle being null, since actions can arrive before the UI is built.

Replacements and completion must apply only to my current character. Enemies or allies using the same skill id must not touch my panels, so both sites check attacker.NetworkId against _currentCharacterId. When an action is added, each replaceSkills entry is matched by usedSkillId and handed to setReplaceSkill, and the panel swaps to it after cooldown. When the show finishes, I call finishUsingSkillAnimation and then cancelUsingSkillAnimation. I'm assuming from the panel methods that a panel with a pending replacement waits for it, while one without goes back to selectable. That behaviour needs to be confirmed in the panel class, along with the new methods themselves. The attacker can be null for scriptless actions, so both checks are null-guarded.

Tests should cover four cases. A second press during cast sends nothing. A replacement arriving with the action is applied to the used panel and not to a selectable duplicate. A panel without a replacement becomes selectable after the show. Another character's action with the same skill id leaves my panels alone.